When a shop has several member levels, only the last level's category discounts survive login sync. Discounts configured for earlier levels are lost, so those members are not priced correctly. After sync, every member level's category discounts should be available together.

Right now the sync loops over config.MemberLevels and assigns level.ToCategoryDiscounts() to Global.Setting.CategoryDiscounts on each pass. Each assignment replaces the previous one, so after the loop only the last level's list remains. With one level nobody notices. With two or more, every earlier level's discounts are dropped. I want the per-level results joined into one list. Flattening with SelectMany and a final ToList does that in one expression. The alternatives would be to clear and append inside the existing loop, or to build a local list, but neither reads more clearly. Order follows the order of config.MemberLevels. A level that yields no discounts just adds nothing. I should still check what ToCategoryDiscounts returns when a level has no discount config, in case it returns null, because SelectMany would throw on that.

For the test, I give every member level the same discount config, as the back office saves it. After login, the test should assert that CategoryDiscounts carries MemberLevelId values 1 and 2 in that order. That pins down that no level overwrites another.